The purchase movement form has event wiring for its load, closing, toolbar buttons, lookup, background worker and grid row validation, but the methods those events point to are missing from the class. As a result, the form, and probably the project, does not compile. The goal is a form that builds and opens with its events safely connected, even though they do nothing yet. Sibling purchase and document forms need the same treatment so the whole module compiles.

Right now the class only holds the dialog-key override, which hands Escape to the base class after Close is requested. Its wiring, probably in the designer part or in AddHandler calls elsewhere in the partial class, refers to handlers by name: PurchaseMovementForm_Load, PurchaseMovementForm_FormClosing, BarButtonItem1 through 6 ItemClick, LookUpEdit1_EditValueChanged, the three BackgroundWorker1 events, and GridView1_ValidateRow. None of these exist, so every AddressOf fails to resolve. PurchaseReceiptForm, PurchaseDocumentsForm2 and DocumentsForm3 have the same gap.

I will add private, empty methods with matching signatures instead of deleting the wiring. The wiring records which controls are meant to respond, and dropping it would lose that layout. Empty bodies make the form compile and open while leaving real behaviour for later. One thing to watch is GridView1_ValidateRow, which takes a plain EventArgs. That only binds if VB's relaxed delegate conversion accepts it for the grid's validate-row delegate. It probably does, since that args type should derive from EventArgs, but I still need to confirm it. I also need to check that every wired name has exactly one matching method and that none are duplicated in another partial part.

A test should check that the project compiles and that the form can be created and shown. It should also check that clicking the toolbar buttons or closing the form raises no exception. The Escape path through ProcessDialogKey should still close the form.